The cavity-map solution reads the grid and marks cavities correctly, but its variable names don't say what they hold. The input rows sit in `arr` with loop counter `arr_i`, and the list of marked cell indices is called `hislist`. Anyone reading or changing the marking condition has to work out what these mean first. The names should describe their contents. The program's input handling, marking rule and printed output must stay exactly the same.

Today the program reads n, then n row strings into `arr` using the counter `arr_i`. It flattens the digits into `depth`, with cell (i, j) stored at index i*n + j. It then walks every index. An interior cell is added to `hislist` when all four neighbours are strictly shallower and neither the cell above nor the cell to the left is already in that list. A final pass prints "X" for every listed index. The logic works. The trouble is only the names. `arr_i` is generated-template style, and `hislist` hides that it holds cavity indices, which is what the long condition actually checks.

My plan is a pure rename. `arr` becomes `rows`, `arr_i` becomes a plain `i`, and `hislist` becomes `cavities`. `i` is safe to reuse because the later loops declare their own `i` in separate scopes, so nothing clashes. I'm deliberately not restructuring anything else. That means no 2D array instead of the flattened list, no HashSet instead of `List.Contains`, and no split of the long condition. Any of those would mix behavioural risk into what should be a readability-only step. Every reference has to be updated: the read loop, the `Substring` parse, the two `Contains` checks and the `Add` in the marking loop, and the `Contains` in the print loop.

A test only needs to pin down that output is unchanged. A standard grid with one interior cavity should print the same map. Two adjacent equal peaks should still not be marked. Grids of size 1 or 2, where no cell is interior, should still print unchanged.